The role page's titles panel currently has a test that only checks the own (custom) title shows first. Nothing checks that the titles the player actually owns appear in the panel's list. The test should prove that after the server answers with owned title data, the list shows those titles by their names from the title table. Without that check, a player could open the panel and find their earned titles missing.

The world test TheRolePagesTitleButtonAsksAndTheAnswerOpensTheTitles presses m_Btn_OpenTitle and checks that a "获取称号数据" request goes out. It then feeds back a Proto_SC_TitleEx that carries a KUid, the Type and a Custom value of "行者". It asserts that the describe text reads "自定义" and that the player-title text contains the custom name. Because the answer holds no Data entries, the test never touches the path that lists owned titles.

I want the reply to carry one Proto_TitleExData with Id 1 and TitleId 101. Then I assert that some TMP_Text under m_GRoll_LeftTypeScrollView reads "新人". I take "新人" to be row 101's name in the title table, but I still need to check that. I search the scroll view's children rather than a fixed index, so the test does not depend on item order beyond the own title coming first. I keep the existing assertions so the custom title still comes first. I also extend the job comment to say the owned titles follow by the table's rows. If RunUntil returns before the list is filled, the new assertion may race. The panel probably fills the list in the same step as the describe text, but I should check that.